The login page no longer builds: the shared components it uses have renamed their parameters, so its named arguments for the organization panel's completion and back callbacks, the login form's success callback, and the register icon's colour no longer match. Bring the page back in line with those signatures so the project compiles again. Login must behave exactly as before, including the organization picker and the back navigation.

Right now `LoginPage` builds `OrganizationProps` with the named arguments `onComplete` and `onBack`, builds `LoginFormProps` with `onAuthed`, and calls `VIcon.Glyph` with `foreground:`. The declarations of those props and of the icon helper now use different parameter names. C# named arguments must match the declared name exactly, including case, so each of these calls fails to compile. I will keep the arguments named and just use the current names: `OnDone`, `OnBack`, `OnLoginDone` and `color`. Switching to positional arguments would also compile, but a lambda could then land silently in the wrong slot if the props records get reordered. The lambda bodies stay as they are: `OnDone` still calls `Props.OnLoginSuccess()`, `OnBack` still returns to `LoginPanel.Account`, and the glyph keeps its size, colour and opacity.

The sibling login files are being fixed the same way for their renamed options. In `LoginFormPanel` the `Services` alias moves inside the namespace, and the other login files gain one there. I am adding the same alias to this page so the folder is consistent. Whether this page actually refers to `Services` still needs a check. It is harmless if unused, but it must not clash with another `Services` name in scope. To test this, first confirm the project builds. Then sign in with an account that has exactly one institution and one role, and check that the form's success callback still routes correctly. Finally, confirm that Back on the organization panel returns to the account form.